In a resident's vital History dialog, which lists readings newest first, editing a reading that is not the top row leaves the wrong row selected once the edit is saved. For example, with two Blood Pressure readings, editing the older one (the second row) and saving it highlights the other reading. The reading that was just edited should stay selected, so the user sees the change they made and can keep working from it. Removing a reading likely goes wrong the same way and should select the neighbouring row the user expects.

The History dialog's edit handler and its remove handler work the same way. Each reads `grdData.SelectedRows[0].Index` before calling `LoadResults`, which rebinds the grid, and then uses that number to pick a row again. The comment on the remove path says so directly: the row position is taken before reloading and then reused, and it is clamped to the new last row if the last row went away. The edit path clears the selection after the reload so that only the restored row stays selected.

The trouble is what `Index` counts. It appears to be the row's place in the grid's unsorted rows, meaning data-source order. The dialog shows readings sorted newest first, and the row is chosen again by its place among the visible, sorted rows. When those two orders differ, the saved number points at a different reading. With two readings where the older one sits second on screen, its unsorted index is probably 0, so the newer reading gets selected after the save. That matches the report.

The smallest fix that keeps both handlers' stated intent is to measure the position in the same list it is restored from: `grdData.ChildRows.IndexOf(grdData.SelectedRows[0])`. I'm choosing that over re-finding the edited reading by identity after the reload. The remove path needs a position in any case, because the deleted reading no longer exists, and its clamping logic is already written in terms of position. An edit changes the value, and the sort is newest first, so an edited reading probably keeps its place. Changing both spots the same way keeps the two handlers consistent. If the data happens to arrive already sorted, the two counts agree and nothing changes, which is why this is easy to miss with a single reading.

Edge cases. The remove path's clamp still covers deleting the last visible row. `IndexOf` on a selected row should always find it among `ChildRows` while the grid is neither grouped nor filtered. I should still check whether this grid can be grouped or filtered, because then a selected row might not be a direct child. I'm leaving the reselection code after `LoadResults` as it is. Its use of sorted positions was already right.

For the test, I'll pin down the edit case through the real UI. As the facility administrator, I open Ada's Vitals tab and record two Blood Pressure readings, 120/80 and then 134/86, using the Record... button in the row's column 4. I pump messages for a little over a second between the two so they get distinct times and a definite order. Then I open History from column 5, clear the selection, select `ChildRows[1]` (the older reading), and press View/Edit. In the edit dialog I press Edit, change the value to 122/78, give "wrong cuff" when the reason prompt appears, and save. After that I collect the `RawResult` of every selected row. The assertion is that exactly "122/78" is selected, which means a single selected row and the right one, and that the screen logged no errors. Before the fix the test should report 134/86.

Both History tests need the same sign-in, patient-management, tab-switch and patient-selection steps, followed by digging out the Vitals `tblData` row. So I'll pull those steps out of the existing button-text test into a shared helper and have both tests call it. That needs `System.Linq` for `OfType`/`Single`/`Select` and the read-only objects namespace for `PatientVitalResultInfo`. I'll also add a class summary saying these tests cover the History dialog opened from the Vitals tab.